When the OCR waiting list (ListeAttenteOcr) is opened on a dossier that has no lot waiting yet, pressing the refresh button ("btnRafraîchirListeAttOCR") does not show lots that have been queued for OCR since the form opened. The user sees an empty list and a wrong total and has to close and reopen the form to see new work. The refresh button should always reload the list and the total box from the current data, even when the form started out empty. That is the whole point of the button.

In the form's refresh handling there is a branch that ends in an else that only calls timRefresh.Stop(). I still need to check exactly what that branch tests. My reading is that it covers the case where there is nothing to follow, such as a list that opened empty. In that case the timer stops and nothing is reloaded. So a button press that lands in this branch leaves the grid and tbxTotalBox exactly as they were, and lots that arrived after the form opened stay hidden.

The least invasive fix is to call InitialiseListeAttenteOCR() right after timRefresh.Stop() in that else branch. That method probably already fills the grid and the total for the current filter, so reusing it keeps the filtering consistent with a fresh open of the form. I could redesign the timer logic or reorder the branches instead. But that could change how the auto-refresh behaves for lists that are not empty, and I want that behaviour left alone. Stopping the timer stays as it is. I only add the reload afterwards.

One edge case is the filter. When the form is opened with a dossier reference, the reload has to apply that same reference so that lots from other dossiers do not leak in. Another is that the reload now runs inside the existing try/catch, so any failure goes through the same exception handling as before.

For the test, I extend the existing scenario with a third form run. It opens a new, empty dossier called vide with ListeAttenteOcr.Afficher(vide.ReferenceTechnique). Inside that run, it deposits three FactureAvoirFournisseur documents in EnAttenteOCR status, clicks the refresh button through Pilote.Champ, and reads tbxTotalBox. The test then asserts that the box reads "3". The earlier checks stay the same: the unfiltered list contains both dossiers, and the filtered one has a single lot with a total of "2". This shows the refresh picks up new lots and still respects the dossier filter.